The credits scroller keeps the string it writes to each line's `GUIText` and its `AWE_guiProcText.TextLANG` entry for the current language in sync. Every branch that does this first copies `AWE.LANG` into a throwaway local and then uses that local once as the array index. That is repeated seven times and adds noise to already repetitive code. I want these spots to index `TextLANG` with the current language directly, so the blocks are shorter and easier to compare. Behaviour must stay exactly the same for heading lines, normal lines and blank padding lines.

In both the initial fill loop (over children `j`) and the per-line update loop (over children `i`), every branch does the same thing. It takes the child's `AWE_guiProcText.TextLANG` array as `TMP` and reads `AWE.LANG` into `int TmpInd`. It builds `TmpStr`, which is the credit line with a leading underscore stripped, the plain credit line, or a single space for blank slots. It assigns `TmpStr` to the child's `GUIText.text` and then stores it at `TMP[TmpInd]`. The comment in the first branch explains why: `AWE_guiProcText` refreshes from `TextLANG`, so the current-language slot has to hold the same string or the text would be overwritten. `TmpInd` does nothing beyond that single index use.

There is no functional problem here, only clutter. The local is read once, a few lines after it is assigned, so it adds a line and a name to seven nearly identical blocks. Those seven are the underscore, plain and blank cases in the first loop, and then the underscore and plain cases for both `Credits[LinesOuted]` and `Credits[LinesOuted - 17]` in the second. Removing it makes the blocks easier to scan and compare against each other.

I'll index with `AWE.LANG` directly in each place. I considered reading the language once near the top of each method and reusing it. That would also remove the duplication, but it changes when the value is read relative to the rest of the method, and I want this to stay a pure readability change. I also considered folding the whole write-both-places pattern into one helper, since the code clearly invites that. It is a bigger restructuring that also touches the font sizing and alignment around it, though, so I'm leaving it for a separate change.

For equivalence, the one thing worth checking is whether anything between the old read of `AWE.LANG` and its use could change it. The only statements in between are building `TmpStr` and the `GUIText.text` assignment, which probably have no path back into the language setting. I'd still confirm that `AWE.LANG` is a plain field or a side-effect-free property. Indexing with it directly is type-safe because the old code already assigned it to an `int` without a cast. If the language index is out of range for a given `TextLANG` array, the same exception is thrown at the same statement as before. `TMP` is still the live array reference, so the write still reaches the component's own data.

Nothing outside these branches needs to change. The surrounding font-percentage settings, `alignVertical` computation and `Credits` indexing (including the `- 17` offset) stay the same. No other file references `TmpInd` because it was method-local.

A test should pin down the observable contract rather than the refactor. After the scroller populates or advances lines, each child's `GUIText.text` should equal `TextLANG[AWE.LANG]` in three cases. For an underscore-prefixed credit, both hold the text without the underscore. For a plain credit, both hold it verbatim. For slots past the end of the credits, both hold a single space. Running this with `AWE.LANG` set to more than one valid value would confirm that the correct slot is written and that the other language slots are left untouched.